Some Windows power plans have no description. When one of them is active, checking the status of a power-plan tweak can break instead of simply reporting that the tweak isn't applied. The plan card should show "off" in that case, not fail.

Right now IsApplied in PowerActiveSchemeHandler reads the description of the active scheme and calls Contains on it directly to look for the tag. Our own copy of a plan carries the tag in its description, and that is how we recognise it. A plan that has no description at all gives nothing to search, so the check fails. I'm making IPowerReader.ReadDescription return string? with null for such plans, so the contract says plainly that this can happen. The handler then uses ?.Contains(...) == true. A missing description then counts as "not ours" rather than an error. I'm keeping that rule inside the handler instead of having the reader substitute an empty string, because null carries the real meaning. Any other caller of ReadDescription probably needs a look too.

To test this, FakeMachine.Power has to become settable so a test can plug in a reader. The test makes Balanced the active plan with a null description and checks that DesktopPlan reports NotApplied.